Several menu jobs (removing all highlight or hide tags, clearing Favourites, converting all partnerships to marriages, saving as a website) open a confirmation box or file dialog before doing anything, so they have no tests. We want them tested, with each dialog answered the way a user would accept it.

Today the chart tests have a private Answering helper. It starts a 200 ms timer that finds the first modal form in Application.OpenForms and records its title. It then clicks a visible button labelled "Save" or "OK", or closes the form if there is none. Because the helper is private to ChartTests, a new test class for the confirmation-driven jobs cannot use it. It also never presses "Yes", so a Yes/No confirmation would be closed instead of accepted, and the job would probably not go ahead. That would make a test of, say, mnusetremhigh pass or fail for the wrong reason.

I am moving the helper into the shared TestHelpers module, unchanged apart from also accepting "Yes". I am not copying it into the new class. ChartTests drops its copy and should keep working through the module. The new tests should pin the effect of each job. Removing highlight tags and then hide tags should each clear only its own bit of param(3). Clear Favourites should empty the combo. Convert All should set f(0,2) and savepafflag. The website save should write a page holding Form5's welcome text and the names. The tests should also assert the returned titles where they help.